The remote-config class stores its parsed JSON in a field named `j`. It is a single letter and says nothing about what it holds, which makes the class harder to read and maintain. Give the field a descriptive name without changing any behaviour.

RemoteConfigue downloads a JSON payload in GetRemoteConfigue and parses it with SimpleJSON into a private JSONNode field. That field is then read by FindConfigueAsString and FindConfigueAsint to fill values such as GardanReward, the ads cycles and the offer cycles. The field is called `j`, so anyone reading the two lookup helpers has to trace back to the parse call to learn what it is. Renaming it to `config` makes both helpers read plainly as key lookups into the remote configuration.

This is a pure rename. The field has no access modifier, so it is private, and other classes cannot reach it. The only places to update are the assignment after parsing and the two lookup methods. The public names stay as they are, even the misspelled FindConfigueAsint and the class name itself, because callers elsewhere depend on them and renaming those would spread the change across files. There is no behaviour to test. The check is that the project compiles and the config values still load as before.